When "center" is chosen in the wizard for a picture that is wider than the screen but not taller, the section that gets used is wrong. It should have the screen's proportions, keep the picture's full height, and sit in the middle of the picture's width. Otherwise the stored key image is stretched or shifted. A test should guard this.

In Picture_ScaleChanged, the centre branch for a picture wider than the client area but no taller keeps the full image height. It then sets iTargetWidth to ClientRectangle.Width, which is a width in screen pixels rather than in image pixels. yLeft comes from a formula that scales the image width by the screen height before halving. The resulting source rectangle has neither the screen's aspect ratio nor a centred position. The tall branch has the mirror-image fault in iTargetHeight and yTop.

I want the target width in image pixels: ClientRectangle.Width times the image height divided by ClientRectangle.Height. The left offset is then half the image width minus half that target width. The tall case gets the symmetric correction. Integer division means the centre can be off by one, so the test should allow a small tolerance on position. The test loads a 1000×100 bitmap into the login panel's imgVisDoor and opens the wizard. It ticks chkPictureCenter and calls Picture_ScaleChanged. It then reads xVkInfo and checks three things: nImageHeight is 100, nImageWidth equals nRectangleWidth·100/nRectangleHeight, and 2·nImageX + nImageWidth lies between 999 and 1001. This probably assumes the wizard's rectangle matches its client proportions and that a 1000×100 picture falls into the wide branch.